When the buildings tree form is opened as a picker from the call cards and the user confirms with OK, it should return the chosen building's ID. Under Mono the tree's selection is cleared as the dialog closes, so the selected building gets lost and the card never receives it. The pick should come back reliably there too.

Today the ShowDialog wrapper waits for DialogResult.OK and then reads tvwMain.SelectedNode, casts it to BuildingTreeNode and returns its ID. On Mono the tree view drops its selection while the dialog is closing. By the time ShowDialog returns, SelectedNode is probably Nothing, so the cast yields Nothing and .ID throws. The Try block hands that to ErrorMessage, and the caller gets no building.

The only moment the selection is certainly still there is inside btnOK_Click, after ValidateSelection has passed. So I'll capture the node at that point into gSelectedNode, and only in the Else branch, so a refused selection leaves DialogResult.None as it is now. The wrapper then returns gSelectedNode.ID instead of asking the tree again. Using the AfterSelect event instead would track every intermediate click, so capturing on OK is tighter.

Still to check: gSelectedNode needs a declaration somewhere in the class. I also need to look at whether the field is reset between openings, since a stale value could leak into another OK path that skips the button. A test should open the dialog, pick a building, press OK and assert that the returned ID matches. A second test should check that a refused selection keeps the dialog open.